The article search query classes still live under the old Landeno namespace and reference Landeno.PlugInComponents.Model. The product is now called Dial, so these queries should sit under the Dial namespaces and use the Dial model types. Otherwise they stay out of step with the renamed plug-in components.

Right now ArticleWidthQuery imports Landeno.PlugInComponents.Model and is declared in Landeno.PlugIns.Backend.ArticleSearch.Queries.Article.Dimensions. Both Fetch and GetWidthOrDiameter also spell out the article type in full as Landeno.PlugInComponents.Model.Article. They have to write it out in full because an enclosing namespace is named "Article", which would shadow the bare type name. So switching the using directive alone is not enough. Every fully qualified reference has to move to Dial.PlugInComponents.Model.Article as well, and the namespace declaration has to become Dial.PlugIns.Backend.ArticleSearch.Queries.Article.Dimensions.

I am keeping the fully qualified form rather than adding an alias, so it matches the sibling queries. ArticleHeightQuery, ArticleLengthQuery, the installation-dimension queries and the string queries all need the same rename. IQuery and the callers elsewhere also have to move with them. The behaviour must not change: a positive diameter still takes precedence over width. The existing tests should still pass under the new namespace, for example that diameter 60 with width 150 yields 60.